Looking up translations in Gettext's MachineStrings from several threads at once can corrupt the per-machine resource cache or throw. The cache is read without a lock while other threads may be adding entries to it. Concurrent lookups should be reliable, without serializing every read.

Right now resourceMan is a plain Dictionary<string, IEnumerable<ResourceManager>>. It is created lazily with a double-checked lock on resourceManLock. The comment there already admits that the dictionary itself is read without the lock elsewhere. Only creation is guarded. A plain Dictionary does not tolerate a reader running while another thread adds an entry, so concurrent first lookups for different machines can break it.

One fix is to widen the lock around every read and add, but that serializes all lookups. The smaller fix is to make the field a ConcurrentDictionary and keep the lazy double-checked creation as it is. The comment then says reads are safe during adds. I still need to check the code that populates entries. If it uses the indexer or Add after a check, it should probably use TryAdd or GetOrAdd, so two threads racing on the same machine don't throw, and so building two ResourceManager sets only costs extra work. A test should hammer lookups for several machine keys from parallel threads and assert there are no exceptions and the results are consistent.